Tapping a user avatar or name to open their profile can crash the app. If the tap parameter is not a Guid, or navigation to the profile page fails, the exception escapes an async void handler. Failures should be logged, and the app should keep running.

The tap handler is async void. It disables the control, casts ((TappedEventArgs)e).Parameter to Guid, returns early for Guid.Empty, and otherwise builds an OtherUserPage and pushes it modally on Application.Current.MainPage.Navigation. The existing comment admits the flaw. If the parameter is not a boxed Guid, the cast throws, and so can the page constructor or PushModalAsync. There is only a try/finally, so the exception leaves an async void method and probably takes down the process. Because the handler is an event callback, the caller cannot await it or observe its failure.

I'll add a catch (Exception) between the try body and the existing finally. It logs through Logger.Error with a short message, and the finally still runs to restore the control, so a failed tap does not leave it dead. Narrowing the catch to InvalidCastException would miss navigation failures, so I'll catch everything here. The comment about the cast should be updated to say the catch logs the failure. A test should tap with a non-Guid parameter and check that nothing is thrown and an error is logged.